Chart upload in the data access layer still uses the old EMSCharts names against the local SQLite database. It writes and reads an EMSCHARTS_PRID column, looks up an "Emschartsprid" query, and reads table names from a "TableName" column. The local schema uses EVTEZA_PRID, and the table list comes back under "tbl_name". As a result, recording the server-issued PRID, detecting a failed partial upload, and re-keying or deleting a chart's rows across tables all break. The layer also has to build against the current meldaRel.Communications type. Upload should work end to end on the SQLite store.

After a chart uploads, the upload path does three things when `_communication.NewPrid` is positive. It stamps the new server PRID onto the PR_MAIN row through `UpdateEMSCHARTSPRID`, which builds an UPDATE setting `EMSCHARTS_PRID`. It then re-parents child rows. Finally it either deletes the local chart (full upload) or rewrites PRID in every table (partial upload). On partial failure, `GetEmsChartsPrid` runs the "Emschartsprid" resource query and reads the `Emscharts_prid` field. An empty result sends the chart to `PartialUploadFails(ChartId, "P")`.

Against the SQLite schema all of these names are wrong. The column is `EVTEZA_PRID`, so the UPDATE fails and so does the read of the returned row. If the read always comes back empty, every failed partial upload is treated as a fresh failure, including ones where the server already assigned a PRID. The loops that walk `dsAllTables` read a `TableName` column. That is probably a SQL Server-era alias, while a SQLite table listing exposes `tbl_name`. The row indexer throws, so neither `DeleteChartForPRID` nor the PRID rewrite in `UpdateChartForPRID` reaches any table. I still need to check the query that fills `dsAllTables` and confirm it really returns `tbl_name` and no alias.

I'll rename the methods to `UpdateEVTEZAPRID` and `GetEvteZaPrid` so their names match the column they touch. I'll point the lookup at an "Evtezaprid" resource key and read `EVTEZA_PRID`. I could leave the old method names and change only the SQL, but then every reader would have to translate EMSCharts into EVTEZA in their head. These are public methods, so I need to find and update every caller in the solution. I also have to confirm that the "Evtezaprid" entry exists in LookUpQuery and that it selects `EVTEZA_PRID` for `@PRID`. If the key is missing, `GetString` returns null and the lookup fails. I'll leave `_communication.EmsChartsPrid` named as it is, because that property belongs to the communication object.

Compilation needs two fixes. The event declaration and its subscription refer to `Communications.newEMSChartIDHandler`. The other file now imports `meldaRel.Communications` with `using static`, which suggests `Communications` is a class there. The bare `Communications` name here probably resolves to another type, the one that holds `ConfigDownloadProgressEventHandler` and `ChartUploadProgressEventHandler`. So I'll fully qualify only the chart-ID handler as `meldaRel.Communications.newEMSChartIDHandler` and leave the other two delegates as they are. I'll also drop `using System.CustomExtensions`. `ToSafeString` is still called, so it probably comes from one of the namespaces already imported, and the build will confirm whether that holds.

A few edge cases need care. `GetEvteZaPrid` has to keep returning `string.Empty` when the dataset is null or has no rows, because the partial-failure branch relies on that. A PR_MAIN row whose `EVTEZA_PRID` is NULL should also come back empty through `ToSafeString`. In the table loops, the table listing probably includes tables that have no PRID column. That was already true before this change, so I won't alter how those are handled.

Tests should cover the following. After `UpdateEVTEZAPRID(newprid, prid)`, PR_MAIN's `EVTEZA_PRID` holds the new value. `GetEvteZaPrid` returns that value, and returns empty for an unknown chart. A partial upload that fails with no server PRID ends in `PartialUploadFails` with "P". The table loops read `tbl_name` and actually delete or re-key PRID rows in child tables. A subscriber on `NewEmsChartIdEvent` still receives the new chart ID raised by the communication object.